The test harness's "arrange" verb cannot set enemy health. In the knife weapon-tree test, enemies die from a few stabs before the lengthened poison blade can be watched at work. Tests need a way to give every enemy enough health to outlast the stabs.

Today Act handles "batteries N", "coins N", "hurt N", "hit N", "kill [NAME]", "poison" and "away NAME", but none of these raises enemy health. The knife test is changing from a plain "any poison seen" flag to counting the most Poison components on any single game object. So it needs enemies that live through the whole sweep. The knife upgrade also now looks for an existing Poison on the hit object's parent rather than on the hit object itself, and the test should check that behaviour. With low health, the enemies would die before repeated poisons could stack or be replaced.

I am adding a "health N" case. It finds every EntityStats in the scene with FindObjectsOfType and sets each one's health to the parsed float. I am not adding a targeted form like "kill [NAME]", because the test wants every enemy sturdy. This probably covers the player too, if the player carries EntityStats, which still needs a look. The test should arrange health 100 after walking in, then assert on the poison count per object. I am also updating the comment that lists the verbs.